Picking an object at the prompt fails with "Object is on a locked layer." when the object sits on a locked layer. This happens in the set-current-layer-from-object command and in the per-object layer unlock/lock-style commands. Unlocking a layer by picking one of its objects is therefore impossible. Both prompts should accept objects on locked layers.

Both prompts call the editor's GetEntity. The set-current command passes only a message string. The shared helper builds PromptEntityOptions with a reject message and an Entity class filter. In both cases AllowObjectOnLockedLayer stays at its default, so the editor refuses objects on locked layers. For the action that unlocks a layer from one of its objects, that refusal defeats the whole point. For setting the current layer, there is no reason to refuse a locked-layer object either. None of these commands modifies the picked entity itself; they only read its layer. So letting the pick through is fine.

The fix is to set AllowObjectOnLockedLayer = true on the options. In the set-current path, I switch from the string overload to an options object so I can set it. Preselection through CommandPreselection.TrySelectSingle probably goes through a different route and still needs a look.

A test should run RDLAYERUNLOCKOBJECT and then RDLAYERSETCURRENT on lines that sit on locked layers. It should assert that the locked-layer message never appears, that layer D ends up "on", and that E becomes current.